Converting values to and from the byte lists that go to devices is clumsy. The helpers for integers and visible strings can only be called as static methods with the value passed in, so conversions at call sites read badly. I want them callable directly on the value being converted: on an Int64 to get bytes, on a string to get bytes, and on a list of bytes to get an integer or a string. The encoding has to stay exactly the same as now, including default little-endian order and the existing handling of signed and unsigned types and empty strings.

The helpers FromInt, FromVisibleString, ToInt and ToVisibleString are public static methods that take the value to convert as their first parameter. Every caller has to name the containing class, which is noisy wherever device parameters are encoded or decoded. The behaviour itself is fine. Signed types go through the signed path, and other types except Unsigned64 are cast to UInt64, so a negative value wraps. An empty string still produces one zero byte. ToVisibleString maps each byte to the char with the same code. I don't want to touch any of that.

The smallest fix is to mark the first parameter of each method with `this`, which turns them into extension methods on Int64, string and IList<byte>. Because the signatures don't otherwise change, existing static calls still compile and behave the same, so I can move callers over gradually. Extension methods only work if the containing class is a static, non-nested, non-generic class. I still need to check that the class declaration meets that. Extending string and IList<byte> puts these methods into IntelliSense everywhere the namespace is imported. That is acceptable because they sit in the devices namespace, not a common one. I should also check for clashes with similarly named extensions elsewhere, for example in Valrolor.Common.Extensions.

Alongside this, ByteOrder gains an Unknown member. I need to check how these helpers treat an order that is neither big nor little endian. If they branch on BigEndian only, Unknown probably falls through to the little-endian path, and that needs a look. UpdateBy changing to params and the removal of Search from the interface are separate cleanups, but I should check their callers compile. Tests should pin that calling the methods in extension form gives byte-for-byte the same results as the static form, for example -1 as Unsigned16 giving FF FF, an empty string giving a single zero byte, and round-trips through ToInt and ToVisibleString in both byte orders.